On a fresh installation the preference choice lists, such as the values for seat_preference, never arrive: starting the engine syncs subscriber data but does not fetch the preference enums. When the fetch does run, it first writes the server response to a fixed local developer path. On machines without that path, the lists are never applied. Fresh installs should receive the lists at start, and the fetch should be marked done.

The start sync loop handles the subscriber and the travel syncs, but nothing in it calls SubscriberPrefGetEnums. The FetchEnums setting marks a new installation, yet start never acts on it. When CbkSubscriberPrefGetEnumsCompleted runs, it serializes the response to "C:\Development\docs\serverEnums.xml" before it touches any rows. The existing comment says what happens when that write throws: the preferences are not updated and FetchEnums stays set. So I'll drop the file dump entirely, since it is debugging residue and not a feature. Then, when doSyncPref is true and FetchEnums is still set, I'll call SubscriberPrefGetEnums from the start loop, right after the subscriber sync and before the travel sync. Clearing the flag probably already happens in the callback; that still needs a check.

For the test, I'll remove any seat_preference row and empty DbData. Then I'll set FetchEnums through the settings object, reached by reflection, and call BE.Start. The test should wait for the row to appear, assert that it has values, and assert that FetchEnums is now false. The test settings provider currently looks up Values[v.Name] for every property. It must return only the names it holds, so settings the test never sets come from elsewhere.